Room prices come out wrong for some date ranges. A price period that lies wholly inside an older range is ignored. A range starting more than 14 days back loses older periods when the price cache is empty or a reload is forced. The result for one room also carries other rooms' periods and duplicated rows. Separately, when reloading a hotel's room list fails, the error is hidden and the method either breaks or serves the previous list. I want each room to get exactly its own periods for the range, and a failed room-list load to be reported, not cached.

In the room-list loader, the query for the hotel's rooms sits in a try with an empty catch. If ExecuteDataTable throws, dtLic keeps whatever it held before: the previously cached table, or null on the first load. Right after, the code reads dtLic.Columns["PokojId"] to set the primary key, so null means a NullReferenceException that has nothing to do with the real error. A stale table is worse, because it is keyed and returned as if the reload had worked. I want the failure to clear the cache and then rethrow. A later call, through GetDataTableLic or GetRow, then finds no cache and queries again, failing again if the database is still broken, instead of serving the old list. I prefer a rethrow to returning an empty table, because an empty room list looks like a real answer.

In CPokojeCeny.GetDataTable there are three separate faults. First, the refetch branch runs when dtS is within the last 14 days, when tabelaCen is null, or when wymus is set. It always asks for DataCenyDo >= today minus 14. When it is entered only because the cache is empty or a reload is forced, and dtS is older than that, periods ending before today minus 14 are never loaded. I will pass the earlier of dtS and today minus 14 as the bound. That keeps the broad recent window useful for later calls while still covering the requested start.

Second, the else-if branch for older starts, and the in-memory Select, only match periods containing dtS or dtE. A period that starts and ends strictly inside the range touches neither end and is dropped. Adding "DataCenyOd between the two ends" to both the SQL and the Select covers that case. A period that covers the whole range already contains both ends, so the two existing conditions suffice for it.

Third, the matched rows are added back into dtLic. In every branch dtLic is the same object as tabelaCen. So the returned table holds every cached period, for all price types, plus duplicates of the matching ones, and the shared cache grows on each call. I will make dtLic a Clone of tabelaCen before the loop. Clone gives the same columns with no rows, so only this room's periods are returned and the cache is left untouched. Building a new DataTable by hand would mean copying the schema myself.

Because the else-if catches every older start, the final cached branch still never runs, and the comment should say so. Whatever consumes this table and turns periods into per-day prices probably needs no change once the input is right, but I will check that.

A test for prices should insert a period for room 7 lying inside an old range and a covering period of another price type. It should clear tabelaCen and call GetDataTable twice, so that it runs once through the empty-cache branch and once with a cache present. Each day should carry the room's own price, or the room's default outside its period. A test for the room list should load the list once, break the Pokoj table, and assert that both GetDataTableL and a later GetRow throw.